The bond and convertible-bond screens show the wrong data. Sorting a convertible list by premium rate does not come back in the order asked for. The Shanghai and Shenzhen spot-bond lists ask the server for the wrong market. A live bond or convertible quote list fills with ordinary A-share quotes instead of bonds. These lists, the bond trade history and the declaration panels need to return the right instruments in the requested order. Live pushes must stop once a list is unsubscribed. All of this should be covered by tests that talk to the server.

Today the 5990 list request sets MarketScope to a plain cast of criteria.MarketScope. StockViewListCriteria only knows the market, the sort field and the direction. Nothing in it says whether the list is for bonds or convertibles, so a bond list with the default market goes out with scope 0. The server treats that as all A-shares. The bond-service queries have a separate problem. SortTypeEnum uses None=0, Ascending=1, Descending=2, but the protocol byte is 0 for ascending and 1 for descending. BondMarketScopeEnum also starts at 1 where the server counts from 0. So every value is off by one: "Descending" is read as something else, and 上海现券买卖 points at the next market along.

For the enums, the fix is to renumber them to the wire codes: Ascending=0 and Descending=1, with BondMarketScopeEnum running from RMB=0 to 深圳现券买卖=5. I drop None because the protocol has no such code. Callers that used SortTypeEnum.None probably need a look. For the quote list, I could map MarketScopeEnum onto the bond scopes, but market is the wrong axis for this. The view model already knows the instrument type, so I add a StockType to the criteria and fill it from GetStockInfo()?.StockType, falling back to All. A small helper then picks the scope. Cb gives 8192. Bond, or any market other than All, gives 4096. Everything else stays at 0. The sort byte in that request is left alone, since it already uses 0 for the default and 1/2 for the directions.

I am writing two tests. The first goes through IBondService. It asks for convertibles sorted descending by PremiumRate and expects two rows in non-increasing order, each with a ZGStockLabel. It asks for the Shanghai spot list and expects exactly SH019742 and SH163001, each with a positive Yield and a NewPrice above 90. It checks that trade history for SZ149567 is non-empty with prices between 90 and 110, and that the declaration queries for SH019742 return items. An unknown label, SH999999, must give empty history and an empty latest declaration rather than someone else's data.

The second test subscribes through UniversalService. With StockType Cb it expects two items, SH110059 and SZ127010. With StockType Bond it expects three items priced strictly between 90 and 110. That price band is what would catch A-shares leaking in. It also expects a push callback within 8000 ms. After UnSubscribe5978 it waits briefly, resets the event, and asserts that no push arrives within 4000 ms, which pins down that cancelling really stops the updates.

While touching the tests, I also fix the option screen test. It checked the put-only names after waiting only for the count to reach 8, so it could read stale rows. I fold the name check into the SpinUntil condition instead.